CoUnitDevice.PutMediumPosition needs to hand the medium position to the coding job, the job-side counterpart of the device's set__MediumPosition. The job interface exposes no way to do this today, so the position cannot reach the job. It should become settable from managed code.

Today the job interface ends its method region with PutINotify and UpdateCompanyNr, and nothing on it takes a medium position, so CoUnitDevice.PutMediumPosition has nothing to call on the job. I want a write-only MediumPosition property whose setter is marshalled as I4, declared InternalCall/Runtime like the other members. Its slot in the native vtable is unknown. Since COM interop binds by declaration order, putting the property anywhere in the middle would shift every later slot and break calls that work now. Placing it last moves none of the existing slots. I should say so in a doc comment, so nobody reorders it later.

The class that implements this interface also has to gain a matching extern virtual setter, or it will no longer build. A unit test cannot reach the native slot. Still, it is worth checking that the interface and its implementing class both compile with the setter, and probably that CoUnitDevice.PutMediumPosition routes through it.